The test scene builder only puts LobbyHandler's objects under the right parents. Every other handler's fields either go under the host_ or client_ panel by name prefix, or hang directly on the handler. QuestionHandler, DuelHandler and BoardHandler objects that sit inside a sub-panel in the real scene therefore stay visible when that panel is hidden: the show buttons, answer and timer texts, duel controls and lists, the end board panel and the winner texts. Tests cannot catch bugs where hiding a panel should hide what it holds. The lobby's joker inputs also start empty, although the editor gives them "0".

Today, when the builder wires a serialized field that has no object yet, it creates a GameObject and picks a parent. For LobbyHandler it looks the field up in the `lobby` table. Otherwise, if the handler has an entry in `panels` and the field name has an underscore, it uses the prefix plus that panel's name. Failing both, the object lands on the handler's own transform. A field like QuestionHandler's `showQuestionTextBtn` therefore ends up on the QuestionHandler. `client_AnswerTxt` goes under the client question panel rather than its `client_AnswerObj`. When the game hides `allShowBtns` or a win panel, the fake scene shows the children anyway. The test output then differs from what a player would see, and tests that assert something is hidden cannot fail.

I want one table per handler type, with each field mapped to the object that holds it. For LobbyHandler the parent lookup needs to go through the owner's type rather than an `is LobbyHandler` check, so it also works for QuestionHandler, DuelHandler and BoardHandler. Writing the maps as flat key/value pairs, the way the lobby map is now, gets unreadable for something like QuestionHandler's dozen controls under `host_questionPanel`. So I'll write each as "holder: field field …" strings and expand them into a dictionary with a small helper. Read that way, the entries match how the hierarchy looks in the editor.

A holder is not always a named scene object. `allShowBtns`, `settingsPanel`, `playPanel` and `host_TimerSlider` are fields of the handler itself. Resolving the parent by searching the scene by name is fragile there: QuestionHandler and DuelHandler both have a `host_TimerSlider`, so a name search could return the other handler's slider. The holder should be the value of the owner's field with that name, whether it is a GameObject or a component's game object, and only then fall back to `Named`. This brings an ordering problem. The holder field must be wired before the fields it holds, or its value is still null and the lookup drops to the scene search. So in the field loop I'll sort the fields that appear as holders in that type's table to the front. The sort is stable, so declaration order is kept otherwise.

One edge case: a holder that is itself held by another field of the same handler would need that one wired first, and my sort does not order holders among themselves. In the tables I'm writing, the outer holders of such chains (`host_questionPanel`, `host_duelPanel`) are probably panels that already exist in the scene, so this should not bite. I should still check that those names resolve. The type loop also walks base types in the assembly, so I look the table up per declaring type.

For the joker inputs, the editor gives each `jokerInputs` field a starting text of "0", while the builder creates them empty. If a host types into only one of them, the others are probably empty when StartGame reads them, unlike in the real game. I'll set the text to "0" right after attaching the component for that field.

Tests should pin down several things. The show buttons are hidden when the question opens. The client's answer text shows while its object is visible, and is gone after the question closes. The timer text goes away with its slider. The duel lists and controls disappear when the host's duel panel closes, `endBoardPanel` goes away with the board, and winner texts are hidden on another board. Typing into only `jokerInputs#2` gives clients exactly one joker count. The DuelHandler change to rebuild its lists on every open fits with these tests, but the builder itself does not depend on it.